The quest screens, meaning the completion popup and the quest window with its stage list, a stage's quests, the daily quests and a quest's own popup, are set up inside a single quest test. Other tests that play through the game scene also need those screens laid out the way the scene holds them, and today they would have to copy the setup. Copies drift apart. The quest window's own popup, its reward panel, its money icons and its side panels are also still missing. A quest test can also inherit a pending completion popup or open sub-quests from an earlier test. The quest screens should be buildable from one shared place, and the test should start clean.

Right now the quest test builds two things inline after setting up the stage and the main quest. The first is the completion popup: a `GlobalQuestPopup` on "Popup_Quest" filled with labels, plus its NPC sprites, item slots and reward labels, with its Camera set inactive. The second is the quest window: a `Quest` on a `UIPanel` at "GlobalQuest/Camera/Anchor/PanelQuest", filled through `Game.Fill`, with the world and stage grids, the stage-name labels and the first daily quest's labels and icons. None of this can be reached from any other test. The game-scene tests now build the whole ingame scene in shared helpers, and the quest parts belong with them.

I want a public static method on the test class that builds all of the quest screens and returns the `Quest` window. A scene builder can then call it, and this test can use it too. Keeping it on the quest test class puts the layout next to the test that knows it best. The alternative is copying the block into the scene helper, which recreates the problem I am trying to remove. The method returns only the window. The test fetches the popup back with `Game.Obj("Popup_Quest").GetComponent<GlobalQuestPopup>()`, and it gets the reward label by calling `Game.Label` again on the same path. I need to check that `Game.Label` on an existing path returns the label already there rather than adding a second one. It probably does, since `Game.Obj` looks objects up by path.

The window also needs the parts a real scene gives it. One is a `GlobalQuest` on "GlobalQuest" whose `globalquest` points at the panel. Another is the quest's own popup, "popup_mainbasic", which needs its title, reward and progress labels, the fishbowl sprite, the skip, reward, confirm and close buttons, six NPC sprites, the exp, gold and item reward labels with one sprite per item slot (including Etc), and a draggable clipped view with its grid and index label. The window also needs its side, background, main and daily panels, and its gold and cash icons. The completion popup gains its own clipped-view grid, the Etc item sprite and the item-number label.

Order matters in one place. I assign `window.questpopup` before calling `Game.Fill(window)`. If `Fill` binds fields by name, doing it the other way round could leave that field pointing somewhere else. I don't know exactly how `Fill` treats a field that is already set, so that needs a look. Likewise, the completion popup's labels under its Camera are created before the Camera is deactivated, as they are now.

The test resets more state as well. `so.QuestCompPopup` joins the flags cleared at the start, and `QuestInfos.EnableSubQuestlist` is cleared next to `EnableQuestlist`. Once other tests run quest flows through the shared screens, a popup left pending or a daily sub-quest left open by one test would probably change what `GlobalFunc.QuestExec("8", false, "")` shows here.

The existing test has to keep passing unchanged in what it asserts. A catch toward quest 1 shows the completion popup with its bait reward, the lists rebuild, and the reward button claims it. Its result should not depend on which test ran before it. Other tests that call the new builder should get a window whose popup and reward panels exist, so quest code running inside the game scene finds what it looks up by path.